The internal helper class that provides the dictionary-add helpers is called DictionaryExtensions2. The name says nothing about what the class does, and the "2" suffix suggests a leftover duplicate. Anyone who reads the OAuth2 request-URL builder sees calls to this class and has to open it to find out what it is for. The class should carry a name that describes its purpose: adding entries that skip blank values and never overwrite an existing key. Every call site should use that name. Behaviour of the authorize and end-session URL builders must not change at all.

The helper in Morph.DataDrivers.OAuth2.Helpers builds two URLs. For the authorize URL, it starts from a values dictionary and adds each optional OAuth2 parameter through DictionaryExtensions2.AddIfValueNotEmpty: scope, redirect URI, state, nonce, login hint, ACR values, prompt, response mode, code challenge and method, display, max age (as maxAge?.ToString()), UI locales and ID token hint. For the end-session URL, it does the same with the ID token hint, post-logout redirect URI and state. It then merges the result with the extra object through ValuesHelper.Merge and ValuesHelper.ObjectToDictionary before calling request.Create.

The only problem is the class name. According to its own summary, the class holds "Dictionary adds that refuse to overwrite an existing key and treat blank values specially", and AddIfValueNotEmpty adds a key only when the value is non-blank. DictionaryExtensions2 conveys none of that. The trailing 2 reads like a collision workaround, and it makes readers wonder whether a DictionaryExtensions class exists with different semantics. I want to rename it to DictionaryAddExtensions, because every member is about adding.

I am keeping the static-call form, DictionaryAddExtensions.AddIfValueNotEmpty(values, ...), and not switching to extension syntax such as values.AddIfValueNotEmpty(...). The code already uses the explicit form. Keeping it turns this into a pure rename with no risk of resolving to a different overload. Extension syntax could bind to some other AddIfValueNotEmpty in an imported namespace, and that is the kind of ambiguity a "2" suffix may have been avoiding. I also leave the class internal and leave its namespace imports alone, so the set of callers stays the same.

The rename itself carries no edge-case risk, since the method bodies stay as they are. Behaviour still needs to hold in the places the comments call out. A null max age must still drop out, and 300 must still be sent as "300". Blank strings must still be skipped. Explicit parameters must still win over keys in extra, because the merge lets extra add keys but never override them, and that merge code is not touched. With no parameters and no extra, the end-session call must still produce the bare end session URL.

Beyond the class declaration and the calls in this file, I need to search the whole solution for any other reference to DictionaryExtensions2. Other data drivers, test projects, or InternalsVisibleTo consumers may call it. Any missed reference is a compile error, not a silent change, so the build catches it. Doc comments or cref attributes that mention the old name would not fail the build, though, so those need a manual check.

Existing tests for the URL builders should pass without edits, which is the point. If they are thin, I would pin down a few cases. First, an authorize URL with every optional argument null or blank should contain only the required values. Second, maxAge of 300 should appear as "300", and a null maxAge should be absent. Third, an extra property named like an explicit parameter should not override it. Fourth, the end-session URL with no inputs should equal the bare endpoint. A direct test of the renamed class should also confirm that it refuses to overwrite an existing key.